The VeriFone XPI pin pad class does not yet implement the base pin pad's reboot-time query or the call that restores suspended EMV data. Callers that make these calls on any device need XPI to answer harmlessly, because XPI keeps neither a reboot time nor resumable EMV data.

The base pin pad type probably declares GetRebootTimeAsync and SetEmvTDataToResumeEmvAsync as overridable members. The XPI class in the VeriFone namespace does not supply them yet, so it either fails to build or falls back to a default that does not fit this device. XPI has no S00 command, so it cannot report a reboot time. It also never suspends EMV data that could be resumed later. The fitting answers are TimeSpan.Zero for the reboot time and a completed task for the EMV call. Neither needs any device traffic.

I could throw NotSupportedException, the way GetFleetPromptsAsync does next to these. I am not doing that here, because shared pipeline code may well call these two on every device, and an exception there would break XPI transactions. A no-op keeps those flows working. A test should check that the reboot time comes back as zero and that the EMV call completes without sending a packet.